Several test classes each carry their own copy of the same code that overwrites a player's save on the test server. That code builds a form post to PostAllInfo and checks the reply for "10000". The copies differ slightly. One of them does not check the reply at all, and another builds the uid inline. The tests should share one way of posting a save that always confirms the server accepted it, so a bad post fails at its source.

Today MissionTests has a private static PostSave. EventTests has its own Post. RaceTests and LevelTests inline the same HttpClient form post inside their ServerSave helpers, and StartTests inlines it inside a test. Each sends M=User, A=PostAllInfo, P wrapped in square brackets, and U set to UserAllInfo.allInfo.username, then asserts "10000" in the body. GuideTests only calls Wait() and never looks at the reply. A failed post there would probably surface later as a confusing assertion on the screen, not at the post itself.

I'll move one static PostSave into Play, next to Guest, because every test already goes through Play. It is static because it uses only Driver.Server.Url and the current username, not a game instance. Play then needs the System.Net.Http and System.Collections.Generic usings. Each test file drops its copy, and each except GuideTests drops its System.Net.Http using. Callers pass only the inner JSON object, so StartTests and GuideTests lose their hand-written brackets. GuideTests now gets the "10000" check. That is stricter and could expose a post that was silently failing. The existing tests are the check: each should still pass, and an accepted post should be the first thing asserted.